The CallaNo creditor-invoice service, like several other service files in the solution, still imports namespaces that no longer exist in any project it builds against. Among them are the CallaNo module models, the integration module models, and the hard-consumed creditor-invoice request and response namespaces. These dangling usings stop the file from compiling. The file should build cleanly again, and the stale imports should stay visible so that anyone can still see what was once referenced.

At the top, the service file pulls in WorkBook.Integration.CallaNo.Module.Models, WorkBook.Integration.Module.Models, the CallaNoCreditorInvoiceHardConsumed request namespace, and two CallaNo creditor-invoice response namespaces. No assembly the project references now declares any of these, so each directive fails to resolve. The remaining imports still resolve: RestEngine, the shared constants, the data-access extensions, the CallaNoCreditorInvoice requests, and the static WBIds import. The same problem shows up in the neighbouring CallaNo, Conversation and FollowUp services, so this file is one part of a wider cleanup.

I could delete the five lines outright. Instead I comment each one out and add a short note that no part holds the namespace. That keeps the trail of what used to be imported, in case a type from those namespaces turns out to be needed and has to be relocated or restored. I leave the namespace declaration and the body of the class alone. What I still need to check is whether the class body names any type that lived only in those namespaces. If it does, the build will fail on that type instead, and the type has to be found under its current namespace. In one sibling file, removing usings meant a Task alias had to be added to settle an ambiguity, so I should watch for the same kind of name clash here. The real check is that the solution compiles: no unresolved namespace or type errors in this file, and no new ambiguities.